The ListaPrecio data-access class looks up rows in tbltabla by IdTabla, but its ReturnMaster and Search parameters are still named after a web collector id. This misleads readers and callers. The parameter names should describe the key the lookup actually uses.

Right now ReturnMaster takes an int named ICobradorWeb and passes it straight to Search. Search takes a long named idcobradorweb and builds "SELECT * FROM tbltabla WHERE IdTabla = " plus that value. The names look copied from a collector entity. Nothing about collectors applies to a price list, so anyone reading or calling these methods gets the wrong idea of what the argument is. The sibling data classes for Motivo, ListaPrecioProducto, Stock and others have the same leftover naming. I'm renaming each one to its own key column, so here both parameters become IdTabla to match the column in the WHERE clause.

This is a rename only. The int and long types, the SQL text, the SqlSearch call and the LoadRelations step all stay as they are. The one way it can break something is a caller that passes the argument by name, such as idcobradorweb:. I still need to search the solution for named-argument calls to these methods and update any I find. A test should check that Search with a known IdTabla still returns that price list and loads the requested relations, exactly as before.